Several test classes each repeat the same setup: create a test database, point the program's connections at it, run the schema updater, and reload access rights. Some copies skip steps, which is inconsistent. One shared way to get a ready program database in tests is wanted.

Today this test's ZalogujAdministratora builds the database inline. It calls TestServer.CreateDatabase, sets AbstractMSSQLWrapper.DefaultConnectionProvider.ConnectionString and WrapperFactory.Instance.ConnectionString, runs new DbUpdater(cs).UpdateDatabase(), and calls Manager.Acl.Refresh(). Only then does it set the licence unit and factory and log in as sysadmin. Other test files copy this block. The subsidy test and EkranyTests' NowaBazaProgramu leave out the WrapperFactory line and the ACL refresh, so each copy ends up with slightly different state. I am putting the full sequence into a static helper on TestServer, CreateProgramDatabase(name), which returns the connection string. I am not keeping per-class helpers, because the steps are the same everywhere and TestServer already owns database creation.

After the move, this file no longer needs the ReportTool DbWrapper using. The Velletec.Library.DbWrapper using probably still serves other code in the file, so it stays. Every caller has to switch over, including the ones that did not set WrapperFactory or refresh the ACL before. Those now get the fuller setup, so their tests should be checked to make sure they still pass. The existing login assertion here will check that the helper leaves a database where sysadmin can log in.